The TryCreate method in PullConnectBlobTags takes a parameter misspelled as "timeToLife". Rename it to "timeToLive" so it matches the BlobTimeToLive type and the "TimeToLive" tag it produces. Callers that pass the argument by name should see the correct spelling, and readers should not be confused.

Today TryCreate receives its BlobTimeToLive value as "timeToLife". It returns false with a default tag when the value is BlobTimeToLive.None. For any other value it builds a "TimeToLive" key paired with the enum's "G" string and returns true. The spelling is plainly a typo. It is visible to any caller using named arguments, and it clashes with both the type name and the tag key. This fits the wider tidy-up of the shared code, such as removing needless interpolation and temporary locals.

I rename the parameter and its two uses and leave the logic unchanged, so the None check and the tag content behave as before. Renaming a parameter can break callers that write "timeToLife:" as a named argument, so I still need to search the solution for that. Existing tests should pass as they are. It is worth having one test that pins the false result for None and the key/value pair for a non-None value.